When the native heap helpers in Game invoke the IL2CPP constructor and the insert method, any exception the managed side reports is captured and then ignored. A failed construction or insert goes on silently, which can leave a broken heap or a meaningless returned index. Failures should surface to the caller as exceptions at the point where they happen.

Both helpers call IL2CPP.il2cpp_runtime_invoke with a local exception pointer passed by ref. The heap-creating method invokes the method with token 100663303, passing allocator, capacity and comparator, and then goes straight on to insert every item. Insert invokes token 100663312 and returns the invoke result as-is. Nothing reads the exception pointer afterward. A constructor failure therefore leads into inserts on a heap that may not be initialized. An insert failure returns whatever pointer came back, and the caller takes it as valid.

I want to call Il2CppException.RaiseExceptionIfNecessary(exception) right after each invoke. That matches the usual interop pattern, and it throws only when the pointer is non-zero. In Insert I have to store the result in a local first and return it only after the check. Otherwise the check could not run before the return. The normal path stays the same. A test should make the constructor or an insert fail and confirm that a managed exception is thrown, and that the item loop does not run after a constructor failure.